The loop that loads a template's details into the view model uses cryptic local names: vl, tvl, skey and svl. Because of them, the zero-stripping filter and the "сумма" decimal-separator rule are hard to read and review. The names should say what each value is, so the logic can be checked at a glance. Behaviour must stay exactly the same.

The loop walks t.Details from GetTemplateAsync. For each entry it strips "-", "," "." and "0" from the value. It keeps the entry only if something non-blank remains, which drops values such as "0,00" or "-". For a kept entry it lowercases the key. If the key is at least 5 characters, starts with "сумма" and is not "сумма зачисления", it replaces commas with dots in the original value. It then adds an ELKeyValueViewModel built from the original key and that value. The names vl, tvl, skey and svl hide all of this.

This is a rename-only step, in line with the same cleanup in the masked entry, the phone and card registration code, and the catalog search. I will use detail for the loop item, significant for the stripped copy, key for the lowercased key and value for the value that gets added. I am not restructuring anything: no Regex, no StartsWith, no Trim. Any of those could quietly change which values survive or how a prefix matches. The order of the Replace calls, the Length >= 5 guard, the exclusion and the original-case key passed to the constructor all stay as they are. A test should feed values like "0,00", "-", "12,50" and a "сумма зачисления" key. It should assert the same filtering and the same comma handling as before.